The IP locations widget and other report widgets refer to the permission enum without its namespace. That breaks when another `Enums` is in scope or the usings change, and then these pages fail to build or bind to the wrong type. The permission checks should resolve unambiguously to the LS permissions so the role gating keeps working.

The page load here calls `LS.User.Current().CheckRoleRedirect(Enums.Permission.ViewReportCenter)`. Further down, the config link is gated on `IsInRole(Enums.Permission.ConfigureWebConsole)`. The `User` type is already qualified with `LS`, but `Enums` is left bare, so it resolves through whatever usings or namespace context the file has. If another `Enums` type becomes visible, the reference is ambiguous or points at the wrong type. That is probably why this is coming up now. The fix is to write `LS.Enums.Permission` explicitly in both places, which also matches how `User` is already written. Adding a using alias would be more fragile and would differ from file to file.

The same pattern shows up in other widgets. LastAssets has the same bare `Enums`. Lastusers has both a bare `User` and a bare `Enums`, so I'll qualify both there and search the rest of the project for unqualified `Enums.Permission` uses. Behaviour shouldn't change: the same permissions gate the same redirect and link. A check is to confirm the site compiles and that a user without ViewReportCenter is still redirected, while the config link appears only for users with ConfigureWebConsole.